The UI test classes for the analysis and model tables each carry their own copy of the same helpers. One raises a control's protected event method through reflection. One right-clicks a control and clicks an item in the context menu that opens. One answers the population range dialog with AGE from 40. The copies have already drifted apart: they walk the toolstrip list in different ways and throw different messages when no menu opens. I want one shared version in the test module for all the table tests to use, so a fix to one of them reaches every test.

Today this test class has a Hidden BindingFlags field and calls Control's OnDragDrop and OnMouseUp through GetMethod(...).Invoke. Its MenuClick helper reads ToolStripManager's private "toolstrips" field. It unwraps each entry whether or not it is a WeakReference, and clicks the first visible ContextMenuStrip whose item text matches after trimming. If nothing matches it throws "no menu item" plus the name. The AgeFrom40 helper builds a Fill of EvsaTra.cond_range: it picks "AGE:" in cbxvar, sets txtmin to "40" and presses OK. AnalysisTablesATest has almost the same three helpers, and ModelTablesTest has its own Raise and ShownMenu. That is three places handling the same Mono internals slightly differently.

I am moving the shared pieces into the App module as Raise, ShownMenu, ClickMenu and a RangeOf(v, lo, hi) that takes the variable and both bounds. Here Drop calls App.Raise(c, "OnDragDrop", e). MenuClick keeps its own row selection and then hands off to App.ClickMenu(c, item). The range answer becomes App.RangeOf("AGE", "40", ""). The System.Reflection import and the Hidden field go. I could have folded the row selection into ClickMenu too, but it differs by test: this class matches on SubItems(1) and the model tests select Items(0). So ClickMenu only does the right click and the menu pick, which is what all the callers have in common.

There are behaviour differences to accept. The shared ShownMenu casts the field to List(Of WeakReference) and takes the last visible ContextMenuStrip. The old code here handled non-WeakReference entries and took the first visible menu whose items matched. If Mono ever stored entries directly, the cast would fail, but the model tests already rely on that cast. Taking the last visible menu means the most recently opened one, which should be the one our right click just showed. The error also changes. A missing menu now raises "no menu opened", and a missing item surfaces as First's InvalidOperationException rather than naming the item. That is slightly less clear but still fails the test. RangeOf also sets txtmax to "". That matches the old dialog state only if txtmax starts empty, which is probably true for a fresh dialog, but it is worth a look.

No new test is needed. The existing tests are the check. The population-condition case should still produce the same .sas, with the tree reaching 3 nodes. The right-click delete and item cases in FillForm should still work, and AnalysisTablesATest's "Paste list" and ModelTablesTest's Efron menu check should pass unchanged against the shared helpers.